The rune-spawning code keeps the freshly instantiated rune in a variable named "aux", which says nothing about what it holds and makes the loop harder to read. The local should be renamed to describe the rune, with no change in behaviour.

In RuneController, the loop walks obtainedRunes and stops at the first entry equal to 0. For that entry it instantiates runePrefab at runeSlot.position and parents it to runeSlot.parent. It then assigns runeSprites[i] to the SpriteRenderer and names the object "Runa_" plus the index padded to two digits. All of this goes through a local called aux, a generic name that hides what the object is. I'm renaming it to rune, which states its role plainly.

This is a pure rename of a method-local variable. Nothing outside the block can reference it, so no other code in the class has to change. The companion cleanup in PlayerController renames auxMouseInput to lastMouseX for the same reason. Spawn position, parenting, sprite, the "Runa_" naming, the log message and the break all stay the same. A test should only confirm that spawning still produces an object named "Runa_" plus the index, carrying the matching sprite.